In the onset-limiter log handler, the two bit-count locals have nearly identical names that differ only by the case of one letter, and the one computed from the sensor onset value is called "hard". The logged numbers are right today, but reading or editing the message invites swapping hardware and sensor values. Names that clearly match their source values are wanted, with the log output kept as it is.

In the PassShowOnset handler, I convert stimOnsetSens and stimOnsetHardware to bit counts with _CppDLL.ConvertFloatToByte over the range 0 to 5, then put both into one message for LogMessageMonitor under "valtaLin Hardware". The sensor result is stored in stimonsethardBits and the hardware result in stimonsetHardBits. The interpolation uses stimonsetHardBits in the Hardware slot and stimonsethardBits in the Sens slot, so the printed values are correct. But the names differ only in the case of one letter, and the lowercase "hard" one actually holds the sensor value. Anyone who tidies the format string or adds a field could easily swap them, and nothing would catch it.

I rename the locals to sensOnsetBits and hardwareOnsetBits so each name follows the input it comes from. Then I update the two spots in the message to use them, keeping the same pairing, widths and formats. A comment explaining the odd names would leave the trap in place, so renaming is the better fix. The locals live only inside the lambda, so nothing else needs to change. The thing to check is that the logged Hardware bits still come from stimOnsetHardware and the Sens bits from stimOnsetSens, with the text unchanged.